The COM wrapper's error handling is hard to read. The private field holding the Spanish inactivity text is called just `Message`, which looks like the `Message` property of the exceptions it sits beside. Several methods also store the integer returned by the service call in a local called `pos`, as if it were a position. I want clearer names that say what each value is. Behaviour must not change: every COMException caller sees today must keep exactly the same text, separators included, and every method must return the same value.

The class wraps a service proxy, `com`, and turns its failures into COMException for COM clients. On a TimeoutException, and in some methods on a CommunicationException as well, it builds the message from `e.GetType().FullName` plus a private string field called `Message`. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The AS_ methods join the two with no separator. The others put two spaces between them, except `Generic`, which joins them with no separator. The doc comment on the field already describes both forms. Separately, `ProgramLogin`, `Generic` and `EjecutarSQL` store the service's integer return in a local named `pos`, copy the out array into the caller's parameter, and return that local.

Nothing here is broken at runtime. The trouble is naming. In `catch (System.TimeoutException e)` blocks, a bare `Message` reads as if it were `e.Message`, so you have to stop and check that it is really our own field. The name says nothing about which message it is. `pos` suggests a position or index, but the value is just the call's return code, passed through unchanged. Both names make the error paths slower to review than they should be.

I'm renaming the field to `InactivityMessage` and the locals to `result`. I'm keeping the field as it is otherwise. Making it a const or static readonly is tempting, since it never changes, but that is a separate decision from naming. I'm also not moving the repeated `FullName + Message` concatenation into a helper. That would touch every catch block's structure, and it would tempt me to "fix" the inconsistent separator, which callers may be parsing. The AS_ methods and the others must keep their different formats. So every `Message` reference simply becomes `InactivityMessage`, and the `"  "` stays exactly where it is today.

There are a few details to watch. The field is private, so every use is in this class, but I still need to find all of them. That includes the CommunicationException and TimeoutException catches in `Generic` and in the indented block around line 401, the timeout catch after the `EjecutarSQL` retry, and the doc comment that names the field in its example. Inside the catch blocks, `e.Message` or `ex.Message` must not be touched. Only the bare field reference changes. In `EjecutarSQL`, the CommunicationException catch declares its own locals again, because the try block's locals are out of scope there. Its `pos` also becomes `result`, and it doesn't clash because it is a separate scope. The odd indentation of some of those `return` lines isn't worth touching in this change.

Nothing else should need to change. The field and the locals are private to this class, and the public method signatures stay the same, including `p_txtError`, `pStError` and the out parameters. So the COM surface, and whatever registration or interop layer sits on top of it, keeps working.

A test should pin the exact COMException message text for both formats. With a proxy that throws TimeoutException, an AS_ method should produce "System.TimeoutException" followed immediately by the inactivity text. One of the other methods should produce the type name, two spaces, then the same text, and `Generic` should produce its no-separator form for CommunicationException too. A second test should check that the return value and out array from `ProgramLogin`, `Generic` and `EjecutarSQL` are passed through unchanged, including through the retry path in `EjecutarSQL`.